The province in the third-party data used for remittance files is wrong. When a supplier's or customer's province is looked up from their postal code, the query returns the first province of the country rather than the one the postal code belongs to. Norma 34.14 transfers therefore carry an incorrect province. The lookup should return the province that matches the postal code's province.

The province query in AccessRemesaDatosRepository starts from the third party's table and joins Direcciones on the key and CodDireccion. It then joins CodigosPostales on CodPostal and CodPais. The final join to Provincias is on CodPais alone, so every province of that country matches. The query keeps only the first row, through topPrefix and limitSuffix, and the comment says so. In practice any third party in Spain gets whichever province the engine returns first, no matter their postal code. The fix is to add CodProvincia to the Provincias join so that it follows the key CodigosPostales already carries.

I am keeping the single-row limit as a safeguard, but the comment no longer needs to justify it as a result of a country-only join. If a postal code's CodProvincia has no row in Provincias, the inner join yields nothing, and the existing null/DBNull check returns an empty string. That is better than a wrong name. A test should generate a Norma 34.14 file for a supplier whose postal code does not start with "01". It should then check that the province field in the 03SCT line equals the Provincias row for ES and the first two digits of that postal code.